The placeholder forms under obladex.frm.sys, such as the form titled 新增返配单, each carry designer-style scaffolding just to set a size, a name and a title. I want them reduced to plain, minimal form classes so they are easier to read and maintain.

Today FrmBusRedeplyAdd is declared partial. Its constructor calls a private InitializeComponent. That method suspends layout, sets AutoScaleMode to Font, sets ClientSize to 800 by 500, sets Name and the Text 新增返配单, and resumes layout. There are no child controls, so SuspendLayout and ResumeLayout do nothing useful. The same pattern repeats across the sibling forms: FrmBaseSize, FrmBaseUnit, FrmBusPoAdd and others. I'll keep one simple shape for all of them: a non-partial class whose constructor sets ClientSize, Name and Text directly. I'm not keeping a pared-down InitializeComponent, because it only adds indirection for three assignments.

Dropping partial means I still need to check that no designer file or other partial declaration of these classes exists; if one does, it has to go or the build breaks. Dropping the explicit AutoScaleMode.Font leaves the form on the framework default. That may change DPI scaling, so I'll check whether that matters for these forms. A test should construct each form and pin down its Text, its Name and a ClientSize of 800 by 500.